When a connected recorder cannot use some switch sources, the configuration tool handles it badly in three ways. The restriction is not kept on the switch configs that the file view actually holds after a source falls back. A file saved while one of the "Other" switches is unsupported reopens with the later switches shifted into the wrong slots. A seat view that is set to read-only before it is first shown becomes editable once it loads. Restrictions should stay on the live configs, saved files should keep every switch in its own place, and read-only seats should stay read-only.

Both the seat source wrapper and the switch source wrapper work the same way. They take the list of unavailable sources, fall back to NONE if the current source is in that list, and then assign the "Source" entry of DisallowedPropertyValues on themselves. The fallback can replace the parent's encapsulated config. When that happens, the restriction is stored on an object that the vehicle switches no longer point at. Code that reads the live seat or E-master config then sees no restriction. I will assign the dictionary on _parent.EncapsulatedSeatConfig and on _parent.EncapsulatedSwitchConfig, so it always lands on whatever config is current after the fallback. I will keep the behaviour that stores a null list unchanged, because SetSource already checks for null.

The XML writer for "Other" skips null entries. Loading maps children by position, so a missing first switch makes the CAN switch load into slot 0, and everything after it moves up one slot. I could make the loader read some kind of index or name instead. That would change the file format, though, and existing files would need migrating. The simpler fix is to write an empty SourceConfig element for each null switch, which keeps the position. I still need to confirm that the loader turns an empty SourceConfig back into null rather than throwing or building a default switch. The test expects exactly null, CAN and NONE after reopening.

SeatView_Load calls SetStyle(ControlStyles.Selectable, true) without any condition. That undoes an IsReadOnly = true assigned before the handle exists. I will remember the value in a backing field, _isReadOnly, set it from the setter, and have Load apply the negation of that field. The getter can keep reading the style as before.

In the tests, the first ordered test will also check that a seat view made read-only and then shown in a form still reports read-only after pumping. It will also check that FriendlyNameWriteButton in the device pane has a positive width. That layout assertion depends on other pane changes and still needs a look. A new ordered test will mark index 3 as unable to use B1_B12 and index 18 as unable to use PIN. It will then assert that the first seat falls back to NONE and that Disallowed() on the live seat and E-master configs returns those lists.

Next, the test reopens the file, sets index 18 to null so that the E-master probably becomes unsupported, saves as a new file and opens it again. It asserts that the Other sources keep their positions. At the end, it resets UnavailableSources to empty lists so that the order-dependent tests after it are not affected.